When the word-of-the-day countdown has no whole minutes left (for example 0 h 0 min 2 s), it does not run down to zero. It borrows an hour as soon as minutes reach 0, so the day does not end when it should. The test also needs to cover the day ending on the list's last word after a letter is collected: the list should start again at "Cat" and the collected-letter highlight should clear.

In `Timer.updateTime` the seconds run from 60 down to 1. Whenever minutes are `<= 0`, the method takes an hour and sets minutes to 59. So minutes never show 0. A countdown that starts at 0 min 2 s borrows an hour early instead of finishing. The existing home test works around this by starting at 1 min 2 s, which hides the bug. I want minutes to run from 59 down to 0 and borrow only when they go below zero, so the check becomes `minutes == -1`. The loop also stops keying on `HomeSceneManager.WordDayCompleted` and runs until the coroutine is stopped. The code that ends the day probably needs a look to confirm it stops the coroutine.

In the home test I start at 0 h 0 min 2 s with `WordToMakeId` set to 30, which the test comment calls the list's last word. I enter the scene and collect a letter, then check that `WordToMake` shows "A" highlighted in "Apple". After 2.5 s the test should pin down three things. `WordOfTheDay` is "Cat" again. `WordToMake` shows an empty highlight before "Cat". `WordToMakeId` is 31.